The capability explorer builds an McpToolAccessProfile with parameter names (IsAdmin, IsProject, AreProjectWritesEnabled) that don't say what the caller means: an administrator's global profile, whether project tools can be reached, and whether writes are allowed. Callers should be able to use names that read as intent, so access decisions are easier to review.

The explorer builds the profile from the context and the key. At the global level the profile is admin. Project access is granted when we are inside a project, or when the tool requires a project and the key allows project access. Writes need the global switch, plus the project switch when inside a project. That logic is right, but the named arguments IsAdmin, IsProject and AreProjectWritesEnabled describe where we are rather than what is permitted. For example, IsProject is true for a global key reaching a project tool, which reads as misleading.

I don't want to rename the record's positional parameters, since other callers and FromContext probably depend on them. Instead I'm adding a secondary constructor with the parameters IsAdministrator, AllowProjectAccess and AllowWrites. It takes a HashSet and forwards to the primary constructor through a cast to IReadOnlySet. The concrete HashSet type keeps overload resolution unambiguous, because ToHashSet returns a HashSet. The explorer call then only changes its argument names. A test should check that the two constructors produce equal profiles for the same inputs. It should also check that ProjectAccess still flows through the initializer.